Several failure-path and odd-input behaviours have no regression tests. A service-status check that threw once must not block or spoil later checks. A room-status answer whose reservations come back as a bare empty array must read as "no reservations". A rejoin whose first token request times out must retry and still finish. A connection check the portal refuses must report failure and stop checking. A PIN-join session that was disposed explicitly must not be disposed again by its finalizer. Each of these should be pinned by a test so a later change cannot quietly break it.

All five paths involve error handling or state that is easy to break during a refactor, and a break would not show up as a plain exception. A cached or faulted status task makes later checks hang. An empty reservation list deserializes to the wrong shape. A timeout ends the rejoin for good. A refused connection check leaves IsChecking stuck at true. A finalizer runs teardown a second time. I am adding tests only and no production code. Most tests drive the real type through a small fake that fails in one controlled way.

For the disaster-recovery feature, I hand DRAwareFeature a status site whose first GetHeadline throws and whose later calls return no headline. The first CheckServiceStatusAsync should surface the InvalidOperationException. The second call has to be a fresh run. If the feature kept the failed or in-flight task, the second await would never return or would rethrow. So I race it against a 5000 ms delay, assert that it wins, and assert that it returns true.

The room-status case uses FakePortal's canned action_get_room_status answer. I swap the object form {"reservation":[]} for a bare [], since portals probably send both forms. The test checks that GetRoomStatus still produces an empty reservation collection, not null or a parse failure.

For rejoin, I override CreateClient on RejoinConferenceFeature to hand out one Client. That client's RegenerateToken throws WebAPICommunicationException wrapping a TaskCanceledException on the first call, which is how a timeout is reported, and returns OK with token "VT" after that. After StartRejoining and ReceiveConferenceApplicationExited, I wait with Until for the Completed state and check that StartConferenceApplicationRequest carries "VT". That proves a retry happened and not an early completion with a stale token. The request uses an address nothing listens on, so a real network call would fail, not succeed by accident.

The connection-check constructor builds an engine model that reads Application.Current. It cannot run under the test host. So I create the object uninitialized and fill in only what the portal step needs through Set: persistenceManager, the IsChecking, PortalResultSuccess, ErrorCode and LinkURL reactive properties, and the ConnectionFailed, NetworkError and ServerBusy commands. The fake portal answers action_connection_checker with an ERROR result whose detail status is "3". The test expects ConnectionFailed to fire exactly once and IsChecking to go false. This is brittle if field names change, and I do not note that in the doc comment. I also still need to check whether other fields used on that path, such as a logger, would be null.

For the PIN session, I subclass PinCodeJoinSession and count only Dispose(false) calls, which come from the finalizer. I build and dispose the session inside a NoInlining helper so no live reference keeps it reachable. Then I run GC.Collect and WaitForPendingFinalizers and assert the counter is zero. That effectively checks that explicit Dispose suppresses finalization. The constructor gets nulls for parts the base probably tolerates. That still needs a look if construction throws.